Once a run-length list is cleared, it does not behave like a fresh one, because some tracking state survives. FindValue can also fail on an empty list and can return the wrong value at run boundaries. Cleared lists should act like new ones, and lookups should be dependable.

The reset method clears _rleList, _current and _lastValue, but it leaves _lastState and lastSavedValue alone. The next run of additions after a clear therefore probably starts from stale state and can merge or split runs differently than a new instance would. I will reset both fields to their defaults, false and 0, next to the ones already cleared.

FindValue uses a do/while loop, so the body runs once before any check. On an empty _rleList it probably indexes entry 0 and fails, so I return 0 up front when the count is zero. The loop also stops as soon as recordPos, reduced by each entry.Count, is no longer positive. That cuts the walk off before the next entry is looked at, so a position on a run boundary probably gets the previous run's value. I will make the loop end only when the index runs out and let the body decide when it has its answer. I still need to check that the body breaks out or stops updating retVal once it matches, or the last run would always win.

Tests should cover an empty list, positions at the first and last record of each run, exact boundaries, and reuse after a clear matching a new instance.